The recommend-team test pins the exact slot layout the "Recommend" button produces: which player ID sits in each starting and bench slot, and which court models exist. That breaks on any valid change to how the recommendation fills slots. The test should check only what matters: the strongest player gets a starting spot, no player appears twice, every distinct owned player is placed, and the court shows the starters.

Right now the test, after `OnClickRecommend` and waiting until `IsStartUpdateOrganization` clears, asserts that slot 1 holds a card of player 1001. It then asserts that slots 2–5 are exactly 2, 7, 4, 5 and the bench is 3, 6, 0. It also asserts that the model for 7 is active and the model for 3 is null. Those exact positions encode one particular fill order, for example 7 landing in the third slot. The intent is narrower than that. Player 7 was on the bench before and is the strongest, so he must end up starting. Duplicate cards of 1001 must count only once. The rest go to the bench. Pinning slot indices makes the test brittle without guarding that intent.

I'll read starters and all members through `TeamUtility.GetTeamMemberArray` with `UserTeamCategory.StartingMember` and `UserTeamCategory.All`. Empty slots are 0, so I drop IDs that aren't above 0. Then I assert four things. First, 7 is among the starters. Second, the members map to distinct `player_id`s, so 1001 appears once. Third, the member count equals the number of distinct `player_id`s in `UserPlayers`, which probably holds here because the team has enough slots for all of them. Fourth, every starter has an active model via `GetModel(id, true)`. I'm dropping the check that the old bench player 3 has no model, because it depends on 3's exact placement.